The TEF cancellation test for a withdrawal via establishment reaches past what it is checking. After confirming that the till finds the right card payment by the cancellation's BIN and authorisation, it also marks that payment as undone, saves it and reloads it from the session. That write is outside the scenario's purpose. The test should only pin down that lookup.

Right now the test runs a SiTef sale and its cancellation, then checks that the cancellation is of type SaqueViaEstabelecimento. It calls Cartao.RecuperarPagamentoCartao with the cancellation's BinCartao and CodigoAutorizacao and checks that the result has the original payment's Id. It then goes further. It sets TransacaoTEFDesfeita on the result, persists it through DAO.ExecutarComandosTransacionados with an Atualizar ComandoBD, clears Sistema.Sessao, and asserts that the flag comes back true. That part does the till's own job by hand inside the test, so it tests the DAO and session round-trip more than anything about CliSiTef or the lookup. It also leaves changed payment data in the shared database, which later tests may see.

I'm dropping those four lines and keeping the lookup assertion as the end of the test. I'm also rewording the comment so it says the till finds the payment to undo, not that it undoes it. Once the List<ComandoBD> is gone, nothing else in the file seems to need System.Collections.Generic, so that using can go. I should still build to make sure. If persisting the undone flag needs covering, that belongs in a test of the code that actually sets it, probably in the business tests, and not here.